When the add-price details are loaded for a client add-price record, the base gold price, and therefore the unit A sale price, can come back empty or wrong. The shop search setting attached to the result can also be wrong. Both are looked up by the price-add id sent in the request, not by the price-add id the loaded record resolves to. The request id may be missing or may differ from the record's own. Both values should match the price-add id of the returned model, so the prices and settings shown for a record are consistent.

Right now the method fetches the base gold price list. It then sets resAddPriceModel.BaseGoldPrice at once, matching GoldName against GoldNameHeper.GetBaseGoldName(data.PriceAddId). This happens before the ClientAddPriceId branch runs and fills in the model. Near the end, ShopSearchSetting is picked from ShopSearchSettingList by data.PriceAddId. The fallback for a null setting, which calls dataService.GetCommShopSearchSetting(), already matches on resAddPriceModel.PriceAddId. So the code is already inconsistent. The request's PriceAddId is probably empty or unreliable when the caller passes only ClientAddPriceId. The real id most likely gets set on resAddPriceModel inside that branch. When it does, the base gold name resolves wrongly, BaseGoldPrice is null, and UnitASalePrice, which is GoldPriceUnitA plus BaseGoldPrice, comes out null too.

The fix is to move the BaseGoldPrice assignment to after the model is filled, just before UnitASalePrice is computed, and key it on resAddPriceModel.PriceAddId. The primary ShopSearchSetting lookup should use the same id, so it agrees with the fallback. I could instead copy the resolved id back onto data, but that changes the caller's request object and hides where the id comes from. Reading it straight off the result model keeps one source of truth. baseGoldPriceList is still fetched once near the top, and only its use moves. I need to check that every path through the branches sets resAddPriceModel.PriceAddId. If one leaves it unset, both lookups fall through to null as they do today, and the null fallback still runs.

A test should load a record by ClientAddPriceId with a request PriceAddId that is empty or different. It should check that BaseGoldPrice matches the gold price for the record's own price-add id. It should check that UnitASalePrice equals GoldPriceUnitA plus that price, and that ShopSearchSetting belongs to the record's PriceAddId. A second case, where both ids agree, should give the same results as before.